ProductFeatureDto is defined twice in the SoldeRo.Dto namespace, as two separate non-partial classes. Both declare the same serialized members and the same date and consumption-period accessors, so the project does not build. The two copies also disagree on how the derived values behave. One parses dates with DateTime.Parse and throws on a missing value. The other uses the shared date helper. The DTO should be a single type again, with one set of wire fields, one set of derived accessors, and documentation that states what happens with missing or unparseable input.

The file in front of me declares `internal class ProductFeatureDto` with `[DataContract]`. It holds the constructor that builds the request shape from a ProductFeature, the unit-suffix mapping, and the full list of `[DataMember]` properties, from `id` through `floating_users`. It also has the derived accessors `CreatedAt`, `UpdatedAt`, `ConsumptionPeriod` and `ExpiryDate`, which go through `DateTimeHelper.ParseDate` and `ConsumptionPeriodExtensions.FromString`. The other file in the same namespace declares `class ProductFeatureDto` with its own `[DataContract]`, the same data members, and its own derived accessors built on `DateTime.Parse` and `Static.ParseConsumptionPeriod`. Two non-partial declarations of one type name cannot compile, and even if they could, every property would be defined twice.

I want both declarations to become halves of one partial class, each with a clear job. The other file keeps the pure wire shape: the `[DataContract]` attribute and every `[DataMember]` property, now with summaries. This file keeps the behaviour: the constructor, the computed properties, and the suffix mapping. So here I drop `[DataContract]` and mark the class `internal partial`. I also take out every `[DataMember]` property (Id, Code, Name, the `*Str` fields, Type, the consumption and overage fields, Product, IsDeleted, Metadata, the unlimited and negative consumption flags, ValidDuration, and the floating fields). In the other file, the computed accessors go.

I also considered merging everything into a single file and deleting the other declaration. I prefer the split. The data-member list is long and purely declarative, and it reads better apart from the mapping logic. It also matches what is happening to `License`, which is being made `partial` at the same time. I am not moving `[DataContract]` here from the other part. On a partial class, attributes from all parts merge, and `DataContractAttribute` cannot be applied twice, so it has to live in exactly one part. Both parts end up internal: explicitly here, and by default in the other, since a top-level class without a modifier is internal.

For the derived accessors, I keep the versions in this file, because they use the shared helpers instead of raw `DateTime.Parse`. I carry the useful notes from the other copy into their summaries. `CreatedAt` throws when `CreatedAtStr` is unparseable. An unrecognized or missing period yields `None`. For `ExpiryDate`, the other copy said a missing value throws. The summary I am writing says a missing value reads as `DateTime.MaxValue`, so callers should check `ExpiryDateStr` first. I still need to confirm in `DateTimeHelper.ParseDate` that null really maps to `MaxValue` and that bad text really throws, so the comments match the code. The class summary's claim that the floating fields always get written holds only if the moved attributes keep their exact `Name`, `IsRequired` and `EmitDefaultValue` settings, so I will compare them one by one.

Beyond this file, I need to check whether `Static.ParseConsumptionPeriod` still has callers once the other copy of the accessor is gone. The constructor still sets the data-member properties by name, so every name it uses must exist in the other part with the same type, for example `uint Id`, `ulong Product` and `int? FloatingTimeout`. Anything reading `ProductFeatureDto` members elsewhere should keep compiling unchanged.

A test should serialize a DTO built from a ProductFeature and check the JSON keys, including the singular `max_consumption` and `if_floating_cloud`. It should confirm that `is_floating`, `floating_timeout` and `floating_users` appear even when null or false, and that `id` and `name` are omitted at their defaults. It should also deserialize a sample payload and check `CreatedAt`, the mapping of `ConsumptionPeriod` including unknown text to `None`, and `ExpiryDate` for both a present and a missing expiry date.